In the program editor grid, typing a label or command in lowercase makes the tool convert it to uppercase. Writing the converted text back into the cell seems to set off the cell-change handling a second time. The command-parameter lookup and the steps that run for every column then repeat for a single edit. Each edit should be processed exactly once and still end up uppercase.

In the DgvProgram change handler, the LabelX, LabelY, CmdX and CmdY branches end by assigning Buff.ToUpper back to the same cell. For the label columns this only happens when the value is not Nothing. That assignment is itself a value change, so the grid probably raises the same event again. The handler then re-enters, runs SetTraceBackPrgmCommandParameter again for command cells, and repeats the trailing steps that the comment says run for every column. The form already has EventCencelFlg, which the handler probably checks on entry to ignore changes the code makes itself. The fix is to set it to True just before each write-back and to False right after, in all four places. The user's own edits keep flowing through the normal path, and only the self-made write is skipped.

I keep the guard tight around each single assignment instead of wrapping the whole handler. That way the flag is back to False before the common steps run, and those steps still happen once for the real edit. The DataX/DataY branches do not write back to the cell, so I leave them alone. I still need to confirm the entry check really reads EventCencelFlg. A test should type a lowercase label and a lowercase command, then check two things: the cell shows uppercase text, and whatever the common per-column steps record happens once per edit, not twice.